The BinaryData basic type hand-writes members that many other model types define in the same way: the kind's exposed property list, the lookup that maps a requested child type to collections, and the explicit IType wiring for reading and creating metadata. Near-identical copies are spread across types such as Date, connectors and activity outputs, so keeping them in step is error-prone and a change to one pattern has to be made many times. These members should come from one shared definition, and BinaryData should behave exactly as it does today.

Today BinaryData's Kind overrides Properties to yield the unique id descriptor and metadata first, then the disabled flag. The BinaryData class overrides GetCollectionsThatMayHaveChildrenOfType and its Directly variant. For IIntermediateObject both yield MetadataCollectionMetadata and stop. For any other type they call CheckIfTypeIsInTypesForESpaceElementSelector and yield nothing. The class also implements IType.Metadata explicitly as a SequenceOfModelObjects that reads this.Metadata through a delegate on every use. IType.CreateMetadata<T> forwards to ModelFactory.Create<T>(this, null, name, managedBy). The RuntimeProperties override returning an empty sequence and the BinaryDataScopeEntry stay where they are.

The problem is duplication, not wrong behaviour. The same shapes appear in other types being cleaned up in the same pass. Date has the same two-property list and a Children list with only the metadata collection. Connectors carry their own IConnector.Metadata and CreateMetadata. So I want to delete the per-type copies and rely on the shared source for these members. I could instead keep the hand-written versions and just tidy them. That still leaves every type to drift separately, so I prefer one definition. The risk is that the class then either lacks a member the interface or base requires, or ends up with two definitions of it. Before settling this I need to confirm that the shared partial or base really supplies Properties, both collection-lookup overrides, and the explicit IType members for BinaryData.

There are edge cases to keep. The property order (unique id, then disabled) is part of what the kind exposes and must stay the same. The collection lookup must keep the selector check for types other than IIntermediateObject, not simply return an empty result without it. IType.Metadata must stay lazy so it sees later changes to the collection. CreateMetadata must still pass a null second argument.

Other types being trimmed the same way need the same check, and the project has to build with no missing or duplicate members. Tests should pin down several things for BinaryData. The kind's Properties must list exactly unique id then disabled. Asking for IIntermediateObject children must return only the metadata collection, while other types must go through the selector check and return none. Metadata created through IType must appear when the sequence is read again.